In the jixie machine scenes (SM, LGSC, Shuinian, ShuiDui) and the spoon compass (SN), controls that belong to a single page show up everywhere. Examples are the drum and turn buttons, the pedals, the water buttons, the assembly's part buttons with its again and finish buttons, and the structure pages' next and previous. On the intro page a user can press buttons meant for the experiment or principle page. The spoon game's spoon buttons show outside the game panel in the same way. Each control should appear only when its own page or panel is showing. The intro page should show none of the other pages' controls.

The host builds the UI and, for each made machine UI, calls Pages(ui) to set up the page objects and sets ui.togManger to the tags. The controls the scripts refer to (SM's Btn_GUwu, Btn_Zhuandong and Imag_Dianji, LGSC's Btn_Zuo and Btn_You, the water buttons Btn_Jia and Btn_Jian, the assembly's btn1, pingzhuang, wancheng and RecttransForm) are probably parented to a shared root rather than to a page. Showing or hiding a page object therefore does nothing to them, and they stay visible on the intro page.

The fix is to parent each control under the page that owns it. Hiding a page then hides its controls through activeInHierarchy, with no per-button show or hide logic to keep in step. I will write a small helper that takes a page GameObject, an owner component and field names. It reads each field by reflection, and if the value is an Array it walks the elements. Each element is either a GameObject or a Component, and I SetParent its transform under the page with worldPositionStays false so the layout stays as it was. A second helper covers the assembly. It first puts the btn1 part buttons under the owner's RecttransForm strip, then puts the named buttons plus pingzhuang, wancheng and RecttransForm under the page. Moving the strip carries the part buttons with it.

I pick each page by which page the control is used on. SM and LGSC get their drum, turn and pedal controls on the 实验 page. Their assembly lives on sm.Zhuzhuang or lg.Zhuzhuang and goes on the 原理 page, with Btn_Zanting, Btn_ZhijiPingzhuang and ZailaiyichiBtn. MainUISuinian gets Btn_Jia and Btn_Jian on 实验, and its own assembly fields (Btn_zanting, Btn_zhijizhuzhuang, pingzhuangBtn, pzCsBtn) on 原理. ShuiDui's water buttons go on 原理. The structure page's nextBtn and preBtn go under the 结构 page for every UIBaseMachine. SNMainUI is not a page UI, so I use its Panel array: home buttons on Panel[0], Btn_naqi on Panel[1], and btn1 under RecttransForm, which then goes with the two assembly buttons onto Panel[2], the game panel.

Some risks need care. GetField returns null for a missing name, which would throw, so the field names must match exactly. The casing differs between classes, for example Btn_zanting against Btn_Zanting. A null array element would also throw at the gameObject access after the Component cast. The order does not matter in the assembly helper, because the part buttons end up under the strip wherever the strip sits. Pages(ui) has to have run before GetPage(...).pageObj is used, so the calls come after it. Hiding a parent page also hides the controls that scripts toggle with SetActive. That is fine, because activeSelf is unchanged and only activeInHierarchy follows the page.

The tests should pin the visible outcome. On scene open in each jixie scene, no Button named btn10, ZailaiyichiBtn, pingzhuangBtn, Btn_Jia or nextBtn should be found, since FindObjectsOfType skips inactive objects. In SM, Btn_GUwu is not active in the hierarchy until experimentBtn is pressed, after which the drum behaves as before. In SN, a spoon's button is inactive until Btn_Xiaoyouxi opens the game panel.